When a report is previewed and then printed from the preview window, the print count of the printed records never goes up, so reprints can't be told apart from originals. Data loading is also wasteful: the report's stored procedure runs more than once per print, and the extra run discards whatever the first data load produced. Printing from preview should bump the count once, and the data should load once.

Right now `SetAllInfoToReport` fills `DsPrint` in an If/Else, then calls `Util.GetDataSet4SP` again unconditionally, and for every report other than 277 calls it a third time in the Else of the 277 filter. So whatever the first branch loaded is thrown away. For non-277 reports the procedure runs up to three times. I'll drop both extra calls. The first If/Else becomes the only load, and the 277 branch filters that result. On the print-count side, `Rep.Params` carries `PrintCountCriteria` but not the table name. The preview path never registers `PrintCommandHandler`, whose `UpdatePrintCount` is empty anyway.

The handler already wraps the preview's print command, so hooking it in is the natural place. Counting in the print routine itself would count previews that are never printed. So I'll copy `RptPrintMaster.PrintCountTable` into `Params` next to the criteria. I'll register `PrintCommandHandler(Rep.Params)` before `ShowPreview`. `UpdatePrintCount` runs `PrintCount=PrintCount+1` on its own connection, and returns early if the table or criteria is empty, so reports without a count table are untouched. The direct-print (no preview) path probably needs its own check to see whether it should count too.

A test should check several things:
- Printing from preview increments `PrintCount` exactly once for the rows matching the criteria.
- Closing the preview without printing leaves it alone.
- The stored procedure is called once per report.
- Report 277 still keeps only the exact bill numbers selected.